The end-marker swap in the polyline code holds the two types in locals with meaningless names (endMarkerTypeVariable, endMarkerTypeVariable1), so it is hard to see that start and end are being exchanged. Name them after what they hold so the swap reads clearly, with no change in behaviour.

Right now the code copies em.StartType into endMarkerTypeVariable and em.EndType into endMarkerTypeVariable1, then writes the second back into StartType and the first into EndType. The logic is correct: it is a plain swap, and the comment above it says swapping twice restores the original pair. The trouble is that the generic names hide which value is which, and someone could easily cross them while editing. I'll rename the locals to startType and endType so the assignments read as "StartType gets the old end, EndType gets the old start".

I thought about a tuple swap instead, but that changes the form and not only the names. I'd rather keep this a pure rename that is trivially reviewable. The write-back to the polyline opened in the transaction stays as it is. The behaviour doesn't change, but a test should confirm that one swap exchanges StartType and EndType, and that two swaps return the original values.